The batch sale form is still built against the QBFC7 QuickBooks interop. The rest of the project is moving to QBFC8, so this form's invoice memo update needs to use the same interop version as everything else. Otherwise the QuickBooks types will not line up and the project will not build cleanly.

In this part of frmBatchSale, the file imports Interop.QBFC7, and UpdateAuthCodetoInvoiceMemoField takes its invoice as a fully qualified Interop.QBFC7.IInvoiceRet. The other partial pieces of frmBatchSale are switching to QBFC8: the recurring-invoice validation, the sales receipt holder class and the customer-loading delegate. New partials for frmCCDetail and frmRefund import QBFC8 as well. The invoice objects handed to this method will therefore be QBFC8 IInvoiceRet. A QBFC7 parameter type would not accept them, so it has to move.

I am changing both the Imports line and the explicit qualification on the parameter. Relying only on the import would leave the qualified name pointing at QBFC7. I am not reworking the memo logic itself, and a missing AuthCode still leaves the invoice alone. It still needs a check that the rest of the file has no other QBFC7 references. A test should run the memo update on a QBFC8 invoice, both with an auth code and without one.